The plot helpers in the list code misbehave in several small ways. SetVariabe_CAD reports false even when the system variable was set, so callers cannot tell success from failure. The layout plot script overwrites the instance's Hide_paperspace, Scale_lineweights and Save_changes answers, so later scripts silently send "N". The default layout name "model" takes the wrong answer path because the "Model" check is case-sensitive. OpenPDF_do2 leaves CMDECHO off after plotting. These should report success truthfully, leave settings alone, match the model layout in any case and restore the echo state.

SetVariabe_CAD calls Application.SetSystemVariable inside a try. Nothing in the success path ever sets ret, so the method always returns false. Failures already show a message box rather than throwing. The fix is to set ret to true right after the call succeeds. The false from the catch path still means failure. Its doc comment currently says it "always returns false", and it has to be rewritten. I still need to look at every caller. Any caller that was written around the constant false, or that ignored the result, probably now takes a different branch.

In the layout plot routine the script builder assigns "N" to the Hide_paperspace, Scale_lineweights and Save_changes fields. It then concatenates those fields into LISPScriptText2. Because they are instance fields, the "N" outlives the call. Every later script from the same object, including OpenPDF_do2, which reads Save_changes, answers "N" whatever the user configured. The existing comment even admits this. The layout script does need "N" for those prompts, but it should hold them in its own locals. I'll use Hide_paperspace2, Scale_lineweights2 and Save_changes2 and feed those into the string, leaving the fields untouched.

The branch that chooses the shorter answer list uses layout_name.Contains("Model"). That check is ordinal and case-sensitive, so the default "model" falls through to LISPScriptText2. That list carries two extra answers, which would throw the -PLOT prompt sequence out of step. I'll use IndexOf with StringComparison.OrdinalIgnoreCase. I don't want to lower-case both sides, because an ordinal ignore-case search avoids culture surprises. It also matches the ordinal ignore-case comparisons being adopted for the partial CUI paths elsewhere. A name like "MyModelView" still matches, as it did before, just now in any case.

OpenPDF_do2 closes the -PLOT call with a bare ")". Its comment says CMDECHO is left at 0, so presumably the script turns echo off earlier on. The layout script already ends with a setvar of CMDECHO to the saved CMDECHO value followed by (princ). OpenPDF_do2 should end the same way, which restores echo and suppresses the trailing nil. Its summary comment changes to say CMDECHO is restored at the end. SendStringToExecute only queues the script. The restore still runs inside the queued LISP after the plot command, not when the C# method returns, so the 100 ms delay does not matter for this.

Edge cases to keep in mind are these. SetSystemVariable can throw because of a bad name or a value out of range, and that must still return false. The CMDECHO field has to actually hold the user's prior value. If it is never captured, the restore would just set it to its default, so I should confirm where it is filled. Layout names that are empty or null are not my concern here, but IndexOf on null would throw just as Contains did.

A test should pin down several things. SetVariabe_CAD returns true for a valid variable and false when the call throws. After the layout script is built, the three instance fields keep their prior values while the script text still contains "N" in those positions. Layout names "model", "MODEL" and "Model" all choose the short script, and "Layout1" chooses the long one. The OpenPDF_do2 script text ends with the CMDECHO setvar and (princ).